The device info and device network tabs each carry their own copy of the same SDK plumbing. Both allocate unmanaged memory, marshal a config structure in, call the SDK get or set function, marshal the result back, free the memory, and pop up the SDK error message on failure. Each tab also has its own private copy of the error display. Every fix or change to that sequence has to be made twice and can drift. I want one shared place that both tabs use for reading and writing device parameters, with behaviour unchanged for the user.

Right now the info tab's apply routine does its own marshalling for NET_DVR_DEVICECFG_V40, and the network tab's apply routine does the same for NET_DVR_NETCFG_V30. Each sizes the structure with Marshal.SizeOf, allocates with AllocHGlobal, copies with StructureToPtr, calls NET_DVR_SetDVRConfig with channel -1, shows the error or reloads, and frees. GetDeviceConfig and GetNetConfig are near-identical too. They set dwSize, round-trip through NET_DVR_GetDVRConfig, copy the result back with PtrToStructure, and call a private ShowLastError on failure. Only the structure type and the command constant differ between the two tabs.

That makes a generic helper the obvious shape. I'll put two Friend Shared functions on CtlDeviceConfig, which already hosts both tabs. GetDVRConfig(Of T As Structure) takes the config ByRef, so the caller's variable receives the marshalled result as it does today. SetDVRConfig(Of T As Structure) takes the config by value. Both return the SDK's Boolean, so the tabs keep their existing "reload on success" flow. I'll move ShowLastError there as a Private Shared sub and delete the two per-tab copies. I'm leaving setting dwSize to the caller, as the get path does now, because the set path never touched dwSize and I want behaviour identical. A static helper is preferable to a base class because the tabs are separate user controls, and the call sites stay one-liners.

Edge cases mostly stay as they are: the failure message, the return value, and the fact that the unmanaged buffer is freed after the call on both the success and failure paths. I'm not adding Try/Finally, because the current code doesn't have it either. That's worth a follow-up, but not here. The tabs may still reference Marshal for dwSize, so the Imports should stay where it's used.

To test this, a successful get should populate the fields. A failed get or set should show the SDK message and return False. A successful set should trigger a reload. All of this should hold for both structure types.